On the moving analog stick, touching and releasing quickly leaves two scale/colour animations running together. The press animation is never stopped, so it fights the release animation. The pointer and background can end up stuck at the enlarged size or in the highlighted colour after the finger lifts. Each new press or release should cancel whatever animation is still running, so the stick always settles at the state that matches the latest input. The static analog has the same problem and needs the same fix.

Today both the press and release branches call StopCoroutine with the string "_AnalogAnimator" and then start _AnalogAnimator by passing the enumerator. As the existing comment admits, stopping by name only affects coroutines that were started by name, so that stop call does nothing. A quick release therefore starts a second animator while the first is still lerping toward the scaled-up size and animateColorTo. Whichever one finishes last decides the final look.

I could switch to starting the coroutine by name, but _AnalogAnimator takes four arguments, and the string overload passes only one. So I'll keep a field, analogAnimator, holding the enumerator currently running. I'll stop it if it isn't null, then assign the new enumerator inline when I start it. The null check covers the first touch, before anything has run. Stopping an enumerator that has already finished should be harmless, but that's worth confirming. The static analog stick has the identical pattern and needs the same field and changes.

A test should press and release within one animation's length. It should then check that after enough time the pointer and background are back at their starting scale and colour, and are not left at the animated values.